The Squad page that the host assembles in code does not behave like the real page. The table has no width bounds, so it cannot sit narrow beside the field and widen to full screen. The row and shirt templates sit live in the scene, where they show up as stray rows and shirts. The dragged shirt has its player on a separate object. The substitutes panel hangs off the page on its own instead of being the field's other side, and its batting and bowling tabs do nothing. The "saved" popup is visible from the start. I want the host-built page to match the real one so it can be tested faithfully.

Right now the host builds the squad page from parts. It adds the scroll helpers, sets the page names, builds the table with its field areas, spacing, shirt templates and condition colours, then the tactics, the substitutes and the column dropdown. Several of these parts are arranged differently from how the real page holds them. The substitutes panel is the clearest case. It is created as a direct child of the squad, its batter and bowler slots are children of the panel itself, and it is switched off by hand with a note that its sub-page shows it later. On the real page, that panel is the second content of the field's ContentSwitch, reached through its switch button. Inside it the batters sit in a scroll list within the batmen group and the bowlers sit in the fielder group, with two tabs that call SwitchSubSquadContent.

So I will rebuild that part around the switcher. Its placeholder content2 has to go first, with DestroyImmediate so that it does not linger for a frame. Then content1 becomes the existing area, and the new SubSquad, parented under the switcher and starting inactive, becomes content2. I wire the switch button's onClick to switchContent. The batting ScrollRect moves into batmenGroup, batmenContent moves into that scroll rect, and the batters are created under it. The bowlers go under fielderGroup. The two toggles share one ToggleGroup on the panel and each calls SwitchSubSquadContent. The bgList gathering uses GetComponentsInChildren with includeInactive, so it still finds every item after the reparenting. Keeping the panel hidden and letting the switcher reveal it is better than toggling it from the page code. The page's starting mode can then open it the same way the button does.

Next, the templates. squadPlayerNode, playerEntityPrefab and shirtTemplatePrefab currently live as active children of the table. That probably lets them render and possibly get picked up as real rows. Prefab assets are never active in the scene, so I will move them under an inactive "templates" holder. I do this after the jersey components and condition colours are set, because the lookups use table.transform.Find, which only sees direct children. The column dropdown's SquadTableContent has the same issue with its playerNode, so that goes into its own inactive holder too.

The dragged shirt also needs one fix. Its ShirtTemplate points at a PlayerEntity on a child object, but the real dragged shirt is its own player. I will destroy that child and point _playerEntity at the PlayerEntity on the template itself. This has to happen after SetJerseyTemplate is added and before the template is moved.

The table's expand page gets a MinWidth of 640 and a MaxWidth of Screen.width. Its RectTransform starts at MinWidth, so the page opens narrow beside the field. Reading Screen.width at build time is a compromise. It will not follow later resolution changes, but the host builds the page once, so that should be enough.

The successfulPopup should start inactive because the code shows it briefly. That breaks Squad's setup, which looks up the popup's text with GetComponentInChildren and misses inactive children. That call in Squad has to pass true as well, or the localized "saved" text is never set. A test should check several things. The templates are not active in the hierarchy. The switcher alternates between the area and the SubSquad. The batter and bowler counts stay at 11 and 5 under their new parents. Both toggles share one group. The popup text is localized even though the popup is inactive. The expand page's sizeDelta width equals MinWidth.